When an NFS-e response contains a ListaNfse with several CompNfse elements, deserialization keeps only one of them and the rest are lost. Every CompNfse in the list should be kept. Existing callers that read or set the single compNfse property on ListaNfse must keep working unchanged, getting the first note, or nothing when the list is empty.

In both ListaNfse classes, compNfse is a single CompNfse mapped with XmlElement "CompNfse". The doc comment even says it holds one item and not a collection. A query that returns several notes repeats the CompNfse element, and a scalar property cannot hold all of them. Only one comes through, probably the last one the serializer sees, and the others are dropped. I change the mapped property to a List<CompNfse> under the same element name, so XmlSerializer collects every repeated element.

I could just change the type of compNfse, but that breaks every caller that reads compNfse as one object. So I keep compNfse as an XmlIgnore facade. It returns the first item, or null when the list is null or empty. Setting it replaces the list with a one-item list, and setting null clears the list. Both classes get the same change. A test should deserialize a ListaNfse with zero, one and several CompNfse elements and check the list count and that compNfse returns the first item. It should also check that serializing writes one CompNfse element per item with no leftover element from the ignored property.